The forms that track color map files and datasheet files still look up the library's old "Input" folder. The library now keeps these files under its data folder instead, so these forms check the wrong place. They should follow the data folder so that the files are found and tracked.

In this form, two methods return early when `this.Library.GetFolderName(LibraryFolderType.Input, this.Project, false)` gives null. One builds the color map file snapshot. The other collects datasheet names into a `Dictionary<string, bool>`. The forms library is moving to the Apex forms layer and to the `LibraryFolderType.Data` folder. The datasheet grid's export path already needs the same switch from `Input` to `Data`. If this form keeps asking for `Input`, its guard checks a different folder from the one the rest of the forms use, so what it tracks could drift. I keep the guard and the `false` argument. I only change the folder type, and I add the `PelbeRex.Apex.Forms` using that the sibling files also gain. Other callers of `LibraryFolderType.Input` should get a search before I drop it. A test should check that with no data folder the snapshot stays empty, and that when the data folder exists its files get tracked.